When a reader inserts a video clip on a page, the program saves it with no file name. When the reader's profile is reopened, the clip comes back as a v1 VideoObject. That object has no idea which file it showed, so the media never loads. Saving the page again also loses the reference. The clip should reload its attached file when the profile opens, and every later save should keep that file.

Right now VideoObject reads VideoFileName, Description and the playback flags from its XML element. When there is no file name, the source-setting branch can only show an already open _filestream. When that is null, nothing happens, so the MediaElement's Source stays empty. The per-object element output writes Stream and Description, and nothing points back at the file. Clips the reader puts on the page are saved by VideoObjectV2 with an attached file path, according to the comment I'm writing. The v1 class never reads or writes that path, so the path is dropped on load and lost again on save.

I'll add an AttachedVideoFilePath property. It is read only when its attribute is present, so older profiles without it still load. It is written only when non-empty, so ordinary clips keep the same XML. In the no-file-name branch, the open stream still wins. Only after that, and only when the media has no Source yet, I resolve the path with IO.TryToGetAbsluteUri and call ReAddinCanvas, which avoids resetting a source that is already set. The existing test should pin three things: the loaded clip's MediaObject.Source equals the document-relative URI of "clip.wmv", timer ticks still log no unhandled error while the media never opens, and SaveProfile writes the attribute back unchanged.